In the host's depot scene, nothing exercises the game's sound-related behaviours. The opening box makes no sound when opened, and walking back behind the start never makes the hero cough. We want both wired in so the cough and screen-blur behaviour can be driven and checked from a scripted run.

The depot setup builds the opening box with its items and a PauseInput, then a bird, a checkpoint, the depot fore, popups and the yard. No InteractiveSoundCaster is on the box, and nothing covers the strip just behind the start. So PlayerCoughTrigger is never reached. I give the box an InteractiveSoundCaster with a placeholder "Locker Open" clip wrapped in Sound. I add a CoughZone helper, called after Yard. It builds the zone through scene.Zone at x 0.6, parents it to scene.Dynamic and gives it a UniqueName. It sizes the BoxCollider2D to 0.8 by 4 so it spans x 0.2 to 1.0, and sets _animationName to "Cough" so the trigger plays that state.

The cough should happen once and only after the hero slows down, and the trigger probably takes care of both. I still need to check that the hero controller has a "Cough" state. I should also check that the show output reports the Animator state, since the cough is checked through that. The test should hold A briefly after continuing, then wait until the hero settles near x 0.3. It then expects the Screen Effects panel, the Player sprite in the "Cough" state, and no exceptions.